The generic MonoSingleton base keeps its registered instance under two names: a private static field and a protected static property that only wraps it. The base class uses one name and subclasses see the other, so it is unclear which to read or write, and the extra wrapper adds nothing. I want the base class and its subclasses to share one protected static storage for the instance. Singleton behaviour must stay exactly the same: find-or-create, destroying duplicates, clearing on destroy, and DestroySelf.

Today `mInstance` is a private static field, and `m_Instance` is a protected static property whose getter and setter simply read and write it. Every path in the base class goes straight to `mInstance`: the lazy lookup in `Instance` through `FindObjectOfType`, the fallback that creates a GameObject and calls `AddComponent<T>`, the duplicate check in Awake, the guarded clear in OnDestroy, and the reset in `DestroySelf`. Subclasses can only reach the property. The wrapper has no logic, so there are two names for one value, and a reader has to confirm that they really are the same.

My plan is to drop the private field and make `m_Instance` itself the protected static field, then point every use in the base class at it. Keeping the field and deleting the property would hide the instance from subclasses. Keeping both leaves the confusion in place. A field also accepts anything a subclass already does through the property, such as plain reads and assignments, so those call sites should still compile. I'll still search the subclasses to make sure none of them depends on it being a property. Because the field stays static on the generic `MonoSingleton<T>`, each closed type still gets its own slot. The comparisons keep using Unity's overloaded `==` against `this` and null, so destroyed objects still read as null in the same way.

No behaviour should change, and a test should pin that down. `Instance` should return a scene-placed component if there is one, and otherwise create a single new one. A second copy should destroy its own GameObject in Awake while the registered instance stays. Destroying that duplicate must not clear the registered instance. `DestroySelf` should call Dispose, clear the slot, and let the next `Instance` access find or create a fresh object.